The pool-aware script's explicit InstanceParent and AuthoredPrefab accessors can currently be inlined by the JIT, unlike the neighbouring per-spawn hook. They should stay real, separate calls that tools observing or hooking pool behaviour at runtime can see. Their behaviour must not change.

Right now the explicit IPoolAwareScript.InstanceParent auto-property and the AuthoredPrefab getter carry no attributes. AuthoredPrefab returns mSpawnedFrom.PrefabObject when mSpawnedFrom is set, and otherwise returns the script itself. The per-spawn hook just below already has MethodImpl(MethodImplOptions.NoInlining). That means the hook always stays its own call, while these tiny accessors are prime candidates for inlining and can vanish from stack traces or from anything that patches methods at runtime. I'm making them consistent by putting NoInlining on each accessor: the get and set of InstanceParent and the get of AuthoredPrefab. Putting it on the property itself isn't allowed, because MethodImpl only targets methods and constructors.

The accessor bodies and the null fallback stay exactly as they are. Other places get the same treatment, the Blur constructor for one. A test should use reflection to check that each accessor's method implementation flags include NoInlining. It should also check that AuthoredPrefab still returns the prefab object when there is a spawn source and the script itself when there is none.